When a user types a matrix cell value and converts it to a different unit in the cell's units popup, the value still goes to the host with the info's default Units. The host then reads it in the wrong unit. Values should be sent in the unit the user chose.

Today the cell-edit path passes info.Units to every setter: SetDataWithRoot for an attach list with a root moniker, SetDataWithoutBoundCheck when DisableVariableBoundChecking is set, and plain SetData otherwise. The units popup can convert the edited value to another unit, but that unit never reaches _fieldmgr. So a number shown in one unit is stored as if it were in the default unit. I want a single place on the matrix that picks the unit. It asks the info's Popup for the edit unit through TakeEditUnit, and falls back to info.Units when there is no popup or it returns null.

A "take" reads the unit and also consumes it, so it must be called once per send. I call it directly in each of the three branches rather than reading the unit ahead of time. The spreadsheet matrix's own SetData path needs the same call, through Matrix.SendUnit(this). Its multi-delete should send the info's own DataType and Units instead of a hard-coded Real.

A test should convert a value in the popup, commit it, and check that the setter got the converted unit. A later edit with no conversion should fall back to Units.